When I reopen a saved analysis session, the sets that were already evaluated do not show up in the experiment's merge list, and they are not marked as done. To get merged results back I have to run Play again. Reopened sessions should list the evaluated sets for merging right away, just as they appear after Play.

At present, opening a session rebuilds the tree through actualizeList(addedProblems), which creates a fresh "Group 1" root. The experiment control behind that root starts out with an empty merge list. Only the Play path feeds solved sets into it and marks them solved, so the loaded sets come back with their evaluations but are never registered. The fix is to go through the added problems after actualizeList. For each one whose data.griddingState is true, I hand it to the experiment at batch_treeView.Nodes[0].Tag through addSolvedProblemToList and call markSolvedProblems with its identification. That mirrors what Play does.

addSolvedProblemToList is protected on the base control, so it has to become public. The line-pattern analysis needs the same loop. I'm aware of one edge case: a second actualizeList can create another root, while everything else only ever uses Nodes[0]. I keep to Nodes[0] here so the behaviour matches the other handlers. The test should run Play, merge all sets, save the session and reopen it, then check that the merge list holds both sets and that the merged numbers are the same as before.